The weapon scripts are hard to read. Loops over the projectile pool use throwaway names like triA, triB and t. Boolean flags are compared against local variables that are always true, such as zz, isM, singleTime and yes, instead of being tested directly. This makes the firing and pooling logic look more complicated than it is, and it slows down anyone debugging turrets or enemy weapons. The code should read plainly, and behaviour must stay exactly the same.

In WeaponHandlerOpt, GarageKillPlease and CreateProjectilePool each hold a reference to thePool in a local array variable named triA or triB. They cache its length in t and loop i up to it. The first deactivates each rigidbody's gameObject. The second instantiates the projectile at emitPos and stores it in each slot. FixedUpdate declares a local zz = true only so it can write isCharging == zz and isMelee == zz. Comparing a bool to a constant true is the same as testing the bool, so I can drop the local and write isCharging and isMelee. I'll rename the loop locals to pool and poolSize. I'm keeping the existing loop shape, with the length assigned in the for initializer, rather than switching to foreach. Changing the structure widens the risk for what is only meant to be a readability pass, and CreateProjectilePool writes into slots by index anyway.

The same pattern appears elsewhere, so I'll fix it consistently. TargetFinder's OnTriggerEnter uses isM, EnemyWeapon's FixedUpdate uses singleTime, and WeaponHandler's Fire uses yes. I'll also rename staticTheta to look in EnemyWeapon and inline lookPos in WeaponHandler. There is no edge case here: the conditions evaluate identically. A test only needs to pin existing behaviour. Pool creation fills every slot with an inactive instance, GarageKillPlease deactivates all of them, and charging and melee branches still fire under the same flag states.